The menu top panel is the last place that still reaches the list of all available character cards through the `PROJECT.Common` qualifier. The rest of the code, including the new save and design-data tests, refers to `ALL_AVAILABLE_CHARACTER_CARDS` unqualified. The panel should refer to the card list the same way. It must keep showing the card counter as unlocked kinds over the fixed total (for example "7/20") in all three places where it fills its texts. The panel's code should also build alongside the tests without depending on that old namespace path.

MenuTopPanelController fills its header texts in three places: the first setup, a later refresh that also stops ProcessXpEffect, and a third method that only rewrites the level, money, trophy and card texts. Each time, TotalCardTxt is built from playerData.UnlockSoldierKinds.Count, a slash, and the length of ALL_AVAILABLE_CHARACTER_CARDS.CHARACTERS. The card list is reached through the fully qualified PROJECT.Common path. The comment above the first use says the counter reads like "7/20". That format is the behaviour to keep.

Other code now names the list with no qualifier. SaveTests picks a locked card from ALL_AVAILABLE_CHARACTER_CARDS.CHARACTERS, and DesignDataTests loops over it. So the list is now reached from where this file sits without any namespace prefix. Keeping the PROJECT.Common qualifier here probably means this file no longer resolves the symbol, or at best depends on a namespace the rest of the project has moved away from. That still needs a look where the type is declared.

I could add a using directive for PROJECT.Common, or an alias. Neither fits if the type no longer lives there. Either would also leave this file inconsistent with how the tests and other code name the list. Dropping the qualifier at each of the three sites is the smallest change and matches the rest of the project. I keep the string building exactly as it is: the empty-string prefix, the slash, and the use of Length. Only the reference to the list changes, and the displayed text does not. I should also search the other scripts for any remaining PROJECT.Common references to this list and remove the qualifier there too, so nothing half-migrated is left.

A test should check that the counter text equals the count of unlocked kinds, a slash, and CHARACTERS.Length. The test should unlock one card from ALL_AVAILABLE_CHARACTER_CARDS.CHARACTERS, as SaveTests already does, then check that the numerator goes up by one and the total stays fixed. The main point to pin down is that the project compiles with the unqualified name, since a bad reference would fail at build time, not at runtime.